Marking a notification as read currently touches whichever background or push notification has that id, no matter whose it is; it should only affect the caller's own notifications. The notification list also fails or comes back incomplete when one source returns nothing, when it should list what exists, newest first, with a correct count.

The read endpoint already resolves `claimsIdentity.UserId` but passes only `id` to `UpdateMobileappBackgroundNotificationQueue` and `UpdatePushQueNotificationQueue`, so the update matches on id alone. Both methods now need a person id. The background query gains a `person_id` condition, and the push path passes the id on to `UpdatePushQueueStatus`, whose filtering I still need to check. Any other caller, such as the other controller that marks background notifications read, has to pass its user too. The result should stay false when no row matches, so a test can check that another person's notification id is refused and left unread.

In the list action, the earlier branch probably handles the case where push queue data is present. When only `data` is non-null, no branch sets `total_count` or sorts the list. When both are null, `data` is set to null and then `data.Skip(...)` throws. I'll add a branch for `data` alone that counts and sorts it the same way, and use an empty `NotificationDTO` list in the both-null case so paging still works. Tests should cover empty sources, a count taken before paging, and newest-first order.